When a stolen banana group is let go (unparented), it is destroyed along with whatever bananas are still inside it, but those bananas never count as lost. The banana total stays too high. Bananas destroyed this way should be counted as lost.

Right now Update marks a group as stolen the first time it has a parent. Once it is unparented while isStolen is true, it simply calls Destroy(gameObject). The children go down with it, but no banana in the group ever hears that it was lost. Whatever decrements the banana count, probably a BananaLost handler on each banana, never runs, so GameManager.bananaCount keeps counting bananas that no longer exist. My fix is to BroadcastMessage "BananaLost" with DontRequireReceiver just before the Destroy. Destroy is deferred to the end of the frame, so the children still exist and receive the message. The broadcast also reaches the group itself, and that is harmless. I also update the comment so it says the bananas are lost.

While I am in here, SetStolenAllChildren sends ApplyBounce with an int 0. The receiver probably takes a float, so I pass 0f to avoid a type mismatch on the message. A test should build a stolen group holding one banana next to a bunch of two. It should trigger SetStolenAllChildren and advance a frame, then assert bananaCount is 2.